The clickable dot marker does nothing right now. Registering a click action, clearing it, clicking, switching off its collider and turning on distance scaling all have no effect, and the scale it computes is always zero. The marker should run its click action(s), be able to stop taking clicks, still face the camera like a plain dot, and when asked, grow with distance so it keeps its size on screen.

Every method in this marker has an empty body, and GetScale returns the default float. So no click ever reaches the caller, and even the base dot behaviour is lost: the LookAt(Vector3, float) override swallows the call, and the base LookAt is what turns the dot and rim to the camera and shows or hides the dot within its distance limits. I keep a single System.Action field. Listen replaces it, AddListen chains onto it, Unlisten clears it, and Click invokes it null-safely, so a click with no listener is harmless. SeOffCollider only disables _collider. It does not clear the listeners. SetScaling stores a flag.

In the LookAt override I call base first and then scale only when the flag is set, so markers that do not scale behave exactly like the parent. GetScale takes a squared distance, to match the sqrMagnitude callers already pass, so I take the square root once. It then lerps from START_SCALE to MAX_SCALE by that distance over DISTANCE and divides by 100, since the constants are in hundredths. Mathf.Lerp clamps its factor, so past DISTANCE the scale holds at MAX_SCALE, and at zero distance it is START_SCALE. A test should pin down those two ends and the midpoint. It should also check that Listen replaces earlier actions while AddListen chains them.